In match mode, the sprite pools grow at runtime when they run out, but the new moving, plate and animal sprites come out at prefab scale while the rest of the pool is scaled for the match. They look visibly wrong next to the others. The new sprites should match the scale the pool already uses. Separately, a newcomer animal waiting in the overflow queue can still trigger the game-over check after the round has already ended, which ends the game a second time. Once a round is over, a waiting newcomer should do nothing.

Each pool getter in GameSpriteCon reuses from the front of its list. When a list is empty it instantiates a fresh prefab under transform and takes the component. The first fallback feeds MoveSpriteCon, a second uses prefabPlateSprite and feeds ActionBezier, and a third uses prefabAniSprite and feeds AnimalSpriteCon. None of these fallbacks applies the match scale, so when GlobleData.Instance().isMatchWith is set, a grown sprite keeps the prefab's localScale. The pre-filled objects were probably scaled by matchScle when the pool was built; that setup code still needs a look to confirm. The fix is to set localScale to Vector3.one times matchScle right after Instantiate in each of the three branches. I would rather copy the pool's existing rule than read the scale off a sibling, because the pool may be empty at that moment.

When targetSpriteList.Count is 5 or more, the newcomer goes into list_newAnimal and its StartNewAnimalMove callback checks the queue again and calls GameOver if it is still full. If the round has already ended by then, that callback still runs. Returning early when m_bIsGame is false stops it, and the animal stays in list_newAnimal until ResetData clears it. I need to confirm that ResetData does clear it.

This goes with callback fixes in other files. AnimalSpriteCon and ActionBezier now clear their callback before invoking it, and ActionBezier snaps to its end point, so a callback that chains a new move keeps its own callback. A test should grow a pool in match mode and assert the new object's localScale. It should also end a round while a newcomer is moving and assert that GameOver does not run again.